The ghost-caught effect and the shovel booster effect are never reused from the effects buffer. Every later use spawns a fresh instance while the old one stays pooled, so copies pile up in the scene. Later uses should take the pooled effect instead, like other effects do.

Right now GameplayGhost asks EffectsManager for "xGhostDead" and Tools.Shovel sets currentEffect to "xShowel". The switch in EffectsManager maps those keys to the GhosteDead and ShovelTool prefabs. The instances those prefabs produce are named "xGhostFear(Clone)" and "xShovelTool(Clone)". The buffer lookup probably matches the requested key against the names of pooled objects. If so, neither key ever finds its returned instance, and a new one is instantiated every time. I could teach the buffer lookup about aliases, but that adds a special case for each mismatch. Renaming the keys to "xGhostFear" and "xShovel" so they line up with the object names is smaller and fixes the cause. The switch cases and both callers have to change together. Any other place that still passes the old strings needs a look. I'll leave the odd GhosteDead field name alone.

The tests should pin reuse down by counting clones. In the dig mode, I catch one ghost, wait for its effect to end, then put a second ghost in and catch it. GhostDestroyed should be 2, with exactly one "xGhostFear(Clone)". For the booster, I give Tool3 two charges, use it twice with waits in between, and expect a single "xShovelTool(Clone)".